In this combo box, pressing Left with the caret at position 1 sends focus back to the previous control. The key moves the caret to 0 before the key-up handler checks it. Focus should move backward only when the caret was already at position 0 before Left was pressed, so users can edit text normally.

The key-up handler sends Shift+Tab when Left is released and SelectionStart is 0. By KeyUp the control has already handled the key and moved the caret. So a caret at 1 reaches 0 and the check passes, which moves focus away too early. What matters is where the caret was before the key acted. The KeyDown handler, UcKeyDown, runs before that. I'll store SelectionStart in a new field, m_inputPos, at the top of UcKeyDown and test that field in the KeyUp branch for Left. I considered moving the whole Left handling into KeyDown. I'm keeping the navigation in KeyUp next to the Enter→Tab logic, so the two stay consistent and only the caret snapshot changes. The comment should also say "already at position 0".

The snapshot is taken before the Ctrl+Shift+R check, so it is recorded on every key-down. A repeating Left key fires several KeyDowns before one KeyUp. The last snapshot should then be the position before the final move, which is probably fine. A selected range also needs a look, because SelectionStart is taken at face value. A test should pin down three cases: Left from position 1 stays in the box and the caret lands at 0, a second Left from 0 tabs backward, and Enter still tabs forward.